When a locked rebar is deleted, the lock error does not come up. Deleting a bar that is not locked can trigger it, depending on what the lock list holds. The error should appear when, and only when, a deleted bar is in the locked list kept by the other tool.

Inside the loop over listDelete, the lookup into lockElementsDelete looks for an entry whose Value equals -1 and ignores idDelete altogether. The result is the same on every pass. A real locked bar never matches, so deleting it posts nothing. A -1 entry in the list would post the failure once per deleted id, whether the deleted bars are locked or not. The fix is to compare each entry's Value with idDelete.Value, so the check is tied to the element actually deleted.

The failure is still posted over listDelete as a whole, not only the locked id. I leave that as it is and only update the comment. The test should pin three things. Deleting an unlocked bar while another bar is locked posts nothing. Deleting the locked bar alone posts exactly one failure whose failing elements are that bar's id. With no storage, nothing is posted.